The generated ElroLia resource classes such as CellPhone stop compiling as soon as anything named `System` is reachable from inside the `ElroLia` namespace, for example a generated resource type or a nested namespace with that name. The references to `System.Guid` and `System.Collections.ArrayList`, and the namespace-scoped `using System;`, then bind to the wrong `System` instead of the framework one. These classes need to compile no matter what names the resource model produces, with no change in behaviour: same resource type GUIDs, same creation timestamps, same Add/Remove list handling.

The CellPhone class sits in `namespace ElroLia` and has `using System;` declared inside that namespace block. The constructor sets `_resourceTypeGUID` from `new System.Guid("2d8676dc-...")` and sets `CreateDate = DateTime.Now`. Each Add/Remove pair for Audit, OwnershipDetails, CostCenterOwnership and CostItems declares a local `System.Collections.ArrayList` from `ServiceHelper.MergeItems` or `ServiceHelper.RemoveItem`. It then assigns `ToArray(typeof(global::ElroLia.X))` back through the property so the section is marked dirty. The element types already use `global::ElroLia`, but the framework types use a bare `System.` prefix.

The bare prefix is the weak point. Inside `namespace ElroLia`, the compiler resolves the leading `System` identifier against the members of `ElroLia` first, then against the using directives of that namespace declaration, and only after that against the global namespace. Suppose the resource model ever produces something called `System` under `ElroLia`, such as a resource named "System". Then `System.Guid` and `System.Collections.ArrayList` resolve to that type, and the build fails. The namespace-scoped `using System;` has the same problem, because it is resolved in the context of `ElroLia`. This would also make the problem show up in every generated file at once rather than in one class.

I see two ways to fix it. One is to spell out `global::System.` everywhere, including `DateTime.Now`. The other is to qualify the explicit `System.` references and move `using System;` to the top of the file, outside the namespace. At file level the directive binds against the global namespace, so it always means the framework `System`. I am taking the second way, in step with the sibling files: Company, the software-installation classes and CostCenter get the same treatment. It keeps unqualified names like `DateTime` readable. It also leaves `using Alvovio.Workflow.Core.ResourceModelService;` inside the namespace, where `ServiceHelper` keeps resolving as it does now. Adding an alias instead would make the generated files differ from each other for no gain.

One edge case: unqualified `DateTime` is still looked up in `ElroLia` before the file-level using. A generated `ElroLia.DateTime` would still break it. I accept that as far less likely than a `System` name, and I will not widen the change for it. The behaviour of the code itself does not change. The GUID literals, `DateTime.Now`, the merge/remove calls and the assignment through the setter that flags each section dirty all stay exactly as they are, and only how the names are resolved differs.

Other files need the same work. Every remaining bare `System.` in this file still needs a look, including parts I am not editing here such as a data-loading constructor or property setters. The same goes for the other generated resource classes under `ElroLia`. In CostCenter I am also shortening the fully qualified `Alvovio.Workflow.Core.ResourceModelService.ServiceHelper` calls to `ServiceHelper`, and dropping usings it does not need. If the generator template produces these files, it should emit the same form, or the next regeneration will undo this.

For a test, the key check is a compile that includes a type named `System` inside `ElroLia`, and it should succeed. At runtime, a new CellPhone should still carry GUID `2d8676dc-5686-4c7a-a93c-2e2b5916155f` and a current `CreateDate`. Adding and removing an Audit, OwnershipDetails, CostCenterOwnership or CostItems entry should still produce a new typed array and mark the matching section dirty.